In the store, tapping the buy area of an item the player already owns still fires the buy event. The handlers can then charge the player again, as when tapping an already active vehicle costs gems. Tapping an owned item should never spend currency.

Right now the invisible buy hit area is drawn before the background and in every state, so it consumes the click first. Whenever it is clicked it raises OnBuyButtonClicked, owned items included. The comment says the handlers are supposed to sort things out from price and level, but at least for an owned vehicle like "Kuririn" that probably lets a second purchase go through. I could audit every handler for an ownership check. It is simpler and safer to stop the event at the source: raise it only when the item is not IsBought, and keep the debug log and the hit area as they are.

The hit area still swallows the click for owned items, which is probably what we want. Any owned item that relies on this event to upgrade needs a look, since it won't get the event anymore. The comment has to change too. A test should buy an item, tap its buy area again and check that the gem count stays the same.